The resource cache's URI lookup is harder to read than it should be. Inside it, the incoming URI and the optional listener are copied into a throwaway holder object and reached through that object everywhere: in log lines, progress callbacks and return values. There is also a stray leftover assignment, redundant parentheses, a needlessly split file-search pattern, and a temporary variable that only gets returned. I want this tidied so the method reads plainly, with no change at all to its behaviour: what it returns, what it logs, and which listener callbacks fire with which URI.

Right now `GetResourceURI` starts by building an anonymous object `d` with two members, `listener` and `uri`, copied straight from the parameters. From then on every reference goes through it: `d.uri` in each `RESOURCECACHE` log line, in the `IsFile` and `IsCacheable` checks, in `GetResourceExtension` and `GetResourceId`, in the `Download` constructor and the early returns, and `d.listener` in the progress lambdas and the queued, failed and completed notifications. Neither the parameters nor the members are ever reassigned, so `d` adds nothing. It is one more name to trace and it makes a reader wonder whether the copy matters.

It would matter only if the lambdas needed a snapshot that differed from the live parameters. In an async method the parameters are already lifted into the state machine, and the lambdas passed to `AwaitDownload` and `AddProgressEventHandler` would capture them just as they capture `d` now. Since nothing writes to `uri` or `listener` after entry, capturing them directly gives the same values at every callback. So I'll drop `d` and use `uri` and `listener` throughout. Wrapping them in a named record or a small class would keep the indirection I'm trying to remove.

Nullability needs a look. `listener` is `ResourceCacheListener?`, and `d.listener` had the same nullable type, so the lambda given to `AwaitDownload` inside the `listener == null ? null : ...` conditional, and the one inside `if (listener != null)`, dereference it under the same guards as before. I'll check that the compiler reports no new nullable warnings inside those lambdas. The `?.` calls for `OnDownloadQueued`, `OnDownloadFailed` and `OnDownloadCompleted` stay as they are.

In the cached-and-online branch there is a `fi = null;` after the log line. `fi` is declared earlier, probably as a file-info local used to read `localSize`. Clearing it here does nothing useful because the method never reads it again after this point. I'll remove the line and confirm that `fi` is not read later. If it were, the compiler would not complain, since `fi` would still hold its earlier value. I'll also trim the doubled parentheses around `mustFetch || alwaysFetch`.

Two small helpers get the same treatment. `GetHits` builds its search pattern by joining two interpolated strings. I'll make it a single interpolation, `{resourceId}.*.{resourceExtension}`, which yields the identical string, so `Directory.GetFiles` matches exactly what it did before. The method that builds a `WebResourceInfo` from the request stores it in `infoObj` only to return it on the next line. I'll return the new instance directly. No other file should need changes, because the public signature of `GetResourceURI` and the helpers stays the same.

Since this is meant to be a pure refactor, tests should lock in the existing behaviour. A `file:` URI comes back unchanged without touching the download manager. A non-cacheable URI comes back as the original. When the pending-download wait fails, the original URI is returned. When a fetch is needed, the listener receives `OnDownloadQueued`, progress events and then `OnDownloadCompleted`, each carrying the original request URI, and the returned URI points into `cacheDir` with the resource id, version and extension. A failed download calls `OnDownloadFailed` and returns the original URI. A null listener must not throw on any of these paths. For `GetHits`, a cache directory holding `id.v1.ext`, `id.v2.ext` and an unrelated file should return only the two matching entries.